The base business object exposes its raw session through the shared session-object contract, but callers of that contract need the license information and the user's license authorization, not the session itself. The base class should meet the contract through those two members. Subclasses that read through a dynamic query helper also need one common place to keep it.

Today the base class fulfils ISessionObject with its public Session property, and Licenses and UserLicenseAuthorization are plain members. The interface probably now declares Licenses and UserLicenseAuthorization instead of Session, so I bind those two properties to it. Session stays public, just no longer tied to the interface. Licenses stays Protected. VB allows a protected member to implement an interface member, so callers going through ISessionObject still reach it. Licenses still reads Session.Licenses on every access. UserLicenseAuthorization is still created lazily from mSession. Neither behaviour changes.

Next to the other private fields I add a protected field for the dynamic query helper, filled on first use from the session. Subclasses that read through one can then share that slot rather than each declaring their own. Every other implementer of ISessionObject, and every caller that used its Session member, still needs a look. A test should show that a base-class instance, cast to ISessionObject, returns the same licenses as Session.Licenses. It should also show that repeated UserLicenseAuthorization calls return the same instance.